The main menu form has empty space at the bottom: the Close button sits lower than it needs to, and the window is taller than its contents call for. Tighten the layout so Close sits closer to the other buttons and the form shrinks to match, for a cleaner menu.

Today Cmd_Close is placed at (224, 520) with a height of 36, so its bottom edge is at 556. ClientSize is 348 by 570, which leaves a 14-pixel margin below it. The gap between Close and the menu buttons above it (Cmd_Holiday, Cmd_SyokuinMenu, Cmd_SyukkinKyuuka and the rest) is probably wider than the spacing used elsewhere, likely left over from an earlier button that was removed or moved. I should still check where the lowest button really ends.

I plan to move Cmd_Close up by 44 pixels to y=476 and cut ClientSize height by the same 44 to 526. That keeps the same 14-pixel bottom margin, and x and width stay unchanged. I prefer this to anchoring or docking because the rest of the designer layout uses fixed positions. The thing to confirm is that y=476 does not overlap the bottom of the button above it. It is a visual check: open the form and make sure no control is clipped and the spacing looks even.